The code that builds debug and profiling parameters is hard to read. In the profiling path, the shell service is held in a variable named `info`, and three shell properties are fetched with bare negative integer IDs (-9021, -9030, -9000) into variables named `edition`, `prev` and `platform`. Those names don't say what the values are. The debugging path uses the equally vague names `pp` and `info`. I'd like both methods to read clearly, with each variable and property ID saying what it holds. Behaviour, including how the monitor path is computed, should stay exactly the same.

In the profiling setup, the method gets `IVsShell` from the service provider into `info`. It calls `GetProperty` three times with raw integer IDs and stores the results in objects named `edition`, `prev` and `platform`. It then asks for `VSSPROPID_InstallDirectory`. If that succeeds, it builds a `DirectoryInfo`, takes the grandparent as `gg`, and forms `monitorPath` under Team Tools\DiagnosticsHub\Collector with empty `monitorArgs`. The magic numbers are the real readability problem. A reader can't tell what -9021 is, and the variable names seem to guess wrong.

I'll replace the numbers with the named `__VSSPROPID` members, which the install-directory call already uses. I'm mapping -9021 to `VSSPROPID_AppDataDir`, -9030 to `VSSPROPID_VisualStudioProjDir` and -9000 to `VSSPROPID_StartupDir`. I need to check these against the enum before relying on them, because a wrong mapping would quietly change which property is read. The three variables get renamed to match. As far as I can tell their values are never used, so I'll keep the calls rather than also remove them in a pure rename. I'm also renaming `info` to `shell`, `gg` to `installRoot`, and dropping the redundant parentheses around `dir as string`.

The debug-parameter method should get the same treatment: `info` becomes `shell` and `pp` becomes `platform`. That `platform` local is separate from the profiling method's object of the same name. Nothing about path building should change. `monitorPath` stays null when the install-directory call fails, and the Win32-to-x86 mapping stays. A test should pin down that both monitor paths and argument strings come out identical for a known install directory and platform.